The interior view has several touch and placement bugs. Touch handling can start while the game is in a different state. Clearing the view does not actually stop a touch handler that is already running. The touch loop can get stuck instead of finishing. Deselecting an empty tile layer throws a null reference. Items snapping to a neighbouring wall sometimes face the wrong way. The interior view should respond to touches only while it is active and should behave predictably.

In ClearView, StopCoroutine(this.HandleTouchInput()) builds a fresh enumerator, so it never matches the coroutine that is running. I will stop the stored handlingTouch handle instead, and only when it exists. Update starts HandleTouchInput whenever TouchBegan is set and the pointer is not over the UI. It ignores GameManager's CurrentGameState, so I will also require GameStates.InteriorView. WorldMapView gets the same guard with its own state. Inside HandleTouchInput, the branch that yields and advances timeElapsed has no else. When its condition fails, nothing clears handlingInput, so the loop probably spins without yielding. I will set handlingInput to false there, and WorldMapView needs the same fix.

The wall-direction lookup compares Mathf.DeltaAngle(...) <= 90f. DeltaAngle is signed, so every negative difference passes and Find can return a direction well over 90 degrees away. I will wrap it in Mathf.Abs. MoveToolObject uses the same expression and needs the same fix. In the handler that reads activeInteriorTile.GetItemObject(activeInteriorTileLayer), the item can be missing, and IsDeployable would then dereference null. I will return early instead. A test should check four things. Clearing the view halts an in-flight touch coroutine. No touch coroutine starts outside InteriorView. Direction selection picks only neighbours within 90 degrees either way. An empty layer no longer throws.